The tutorial message panel in a level disappears instantly when a step completes, while the level's other popups (revive, pause, end screen) are also being changed to slide out. The tutorial panel should play its out-animation first and only then hide. If the next step's message is already showing by that time, it must stay visible. This keeps the level UI's transitions consistent.

Right now, when a tutorial step completes, the handler restores Time.timeScale if it was waiting, calls panel.SetActive(false), dispatches tutorialStepFinished and logs the analytics event. The panel is cut off at once and no animation can play. I want to fire the "AnimationOut" trigger on the panel's Animator instead. I hide the panel only when the animation-end signal arrives, which follows how the revive, pause and end-screen popups are being reworked. Those popups close themselves in a handler for their own out-finished signal. Here I inject a TutorialLevelAnimOutFinised signal and subscribe to it in Awake. I unsubscribe in OnDestroy next to the other listeners. The name's spelling is odd, but it has to match the animation event, so I keep it.

The tricky case is timing. The next step can become current before the slide-out ends. Deactivating the panel then would hide the new message. So OnAnimOutFinished deactivates the panel only when current is null. The scene setup needs the panel built with an Animator. The tutorial test has to send the LevelUI anim event after OnClickContinue. It should still confirm that the panel is inactive and isWaiting is false once the step completes.